Printing an empty document, or reaching the end of a print range, can crash with an out-of-range error when a page ends up with no text. Printing should finish cleanly with a blank or final page instead, while still guaranteeing progress whenever text remains.

DrawPage measures the page text sPage with MeasureString and, whenever iFitted comes back below 1, forces it to 1 so that each page advances by at least one character and printing cannot loop forever. That guard assumes sPage is non-empty. When there is nothing left to print, for example iFrom already equals iTo or the document is empty, sPage probably has length 0, MeasureString fits nothing, iFitted becomes 1, and sPage.Substring(0, 1) throws.

I'll keep the progress guarantee but cap it at the text available by setting iFitted to Math.Min(1, sPage.Length). A non-empty page still advances by at least one character, and an empty page draws an empty string and returns iFrom unchanged. I'll reword the summary to say a character is drawn only while any is left. Because the empty case no longer advances, I still need to check that the caller sets HasMorePages from the returned index compared with iTo, not from whether anything was drawn. Otherwise an empty range could repeat forever. A test should print an empty string and a range with iFrom equal to iTo without an exception. It should also confirm that a single unfittable character still advances the index by one.